Offline matches now go to the match scene before they are made, as a found match does. This test's host is destroyed on that scene load, and the host lacks what the change runs through, so the test breaks. The host must survive the scene change and be able to carry it out, as the program's Main does.

In this test, the host object carries the match session, NoChallenges and a ZenSpinner whose Animator and NonBlockingAnimator are set to an Animator on the host. It then listens for SequenceMessages and queues the SelectionMessages they carry. Starting an offline match now yields a ChangeScene to the Match scene before ZenOfflineMatchProvider creates the match. A plain host is destroyed by that load and has no audio controller, SceneChangeModel, SceneTransitionProvider or SceneChangeEndorser for the change to use. So the match would probably never be created, and the test would fail or wait forever for asked selections.

I don't want to repeat DontDestroyOnLoad and the four components here. Instead I'll call the shared ZenTests.keptAcrossTheMatchsSceneChange(host), the same helper the other offline-match tests now use. It goes after the spinner is set up and before the listener, so the host is complete before anything starts a match. The test should still pass as it did before, now with the scene change happening.